The cookie-cutter support classifier uses its own labels (Present, Absent, True), while the other relation classifiers use separated/hit/touch vocabulary. Mixed names make results hard to compare across modules and easy to misread. Outcomes should use the shared names with the same meaning.

Today the static support check compares the gap g with the ±width dead zone. When the error ez exceeds Tol, it returns Present if g - ez > width, Absent if g + ez < -width, and Unknown otherwise. Without error, it returns Present for g > width, Absent for g < -width, and True inside the dead zone. So Present means clear separation beyond the zone, Absent means penetration past the negative bound, and True means touching within the zone. Those names don't match the Sep/Touch/Pen-style vocabulary used elsewhere, where other enums already alias their classes to that shared set.

I'll keep every comparison and the Unknown branch exactly as they are and only relabel: Present becomes Separated, Absent becomes Hit, True becomes Touch. Changing thresholds is out of scope. CookieCutterSupportClass probably needs these members added or renamed, and every consumer switching on the old names needs updating. Tests should pin the four outcomes, especially the boundary cases g equal to ±width with zero error, which must come out Touch.